The code that formats an order's quantity for display still calls PriceFormatter.FormatQuantity. The rest of the codebase is moving to a renamed formatter, so this call has to follow. Otherwise this view no longer builds, and order quantities would be formatted differently here than in the other screens.

Right now the property builds its text by calling PriceFormatter.FormatQuantity with the parent order's Symbol, OrderQty, the session's quantity format setting and the parent order's Exchange. It then adds the localized time-in-force string, and for TIF codes 11003 and 11005 it also adds the expiry. The order tool and the market depth paper display are switching to PriceFormatter.FormatVolume. That suggests the formatter's API was renamed, and the old name probably no longer resolves. The smallest correct fix is to make the same call under the new name and keep every argument as it is. I don't want to add a local wrapper or a compatibility alias for the old name.

I still need to confirm that FormatVolume has an overload that takes (symbol, quantity, format, exchange). The sibling calls pass different third and fourth arguments, such as a bool and a product type, so I can't assume it. I also need to check that any remaining FormatQuantity callers get moved too. A test should show that the quantity text is unchanged for lot and non-lot settings, and that the TIF suffix is still appended correctly.